The letterbox only works when the screen is narrower than the target aspect ratio. On a wider screen, such as a 2:1 display with 3:2 content, the camera viewport ends up taller than the screen instead of gaining side bars. The view is then stretched or clipped. Wider screens should get pillarbox bars on the left and right, with the content kept centred at the chosen ratio.

Today the code computes letterBoxSize as 1 minus currentScreenAspect / m_aspect. It always builds a rect at x 0, y letterBoxSize / 2, with full width and height 1 - letterBoxSize. When the screen is wider than m_aspect, that ratio is above 1, so letterBoxSize goes negative. The y offset becomes negative and the height exceeds 1, which is nonsense for a viewport. The fix is to branch on the sign of letterBoxSize. When it is negative, I keep full height and set the width to m_aspect / currentScreenAspect, centred horizontally at x = (1 - width) / 2. Reusing the negative letterBoxSize for the width directly would be wrong, because horizontal trimming is the inverse ratio, not the same quantity. At exactly zero the existing branch yields the full rect, which is fine.

I'll extend the comment with a wide-screen example. A test should pin down a 1200×600 landscape 3:2 case giving Rect(0.125, 0, 0.75, 1). The existing letterbox assertions should still hold.